Several observer callbacks in Module1 return raw HRESULT literals, such as -2147467263 and -2147467259. The same values appear elsewhere as hex, for example unchecked((int)0x80004001). Nobody can tell at a glance that these mean "not implemented" and "failed", and the same code is written in different ways across files. The stub returns should say clearly what they mean and be written the same way everywhere, so the code is easier to read and review. The values they return must not change.

Today HandleWizardCommand, HandleQueuedJob, HandleObjectChanged, GetItemText and GetStatusBarSite each return -2147467263, which is E_NOTIMPL (0x80004001). RemoveObjects, EnumerateObjects and GetToolbarWindow return -2147467259, which is E_FAIL (0x80004005). The action-stack enumerators write the same not-implemented value as unchecked((int)0x80004001). The Explorer-frame helper writes the failure value as a bare decimal. I want one shared named value for each code, HResultNotImplemented and HResultFailed, used at every one of these sites. Those names are probably declared once on the partial Module1. I still need to check where that declaration lives and that it is a const int with exactly these values.

Behaviour must not change. The callers and any COM or native consumers see the same integers, so the key check is that each site keeps its own code. The not-implemented callbacks stay not-implemented, and the three that fail now, RemoveObjects, EnumerateObjects and GetToolbarWindow, stay failed. I must not switch any of them to the other code while tidying. The same pass also gives the splash screen's 0x113 message its name, WM_TIMER. A small test could call a few of these stubs with null pointers, since they never touch their arguments. It should check that they return 0x80004001 or 0x80004005 as before.